The reporting code no longer builds against the current geometry and surface APIs. It should compile again and keep producing the same distance and elevation figures. The bench elevation lookup should also read the drill bench surface rather than the design bench. Otherwise reports cannot be generated, and bench values may come from the wrong surface or fall back to 0.

At present the Delaunay lookup asks `_Blast.SurfaceMgr.SurfaceByID` for `SPSurfaceType.DesignBench`. The value getters read bench heights from that triangulation and fall back to 0 when it is missing. I will point it at `SPSurfaceType.DrillBench`. The null-conditional return and the 0 fallback stay as they are. The comment above still says DesignBench and needs a look. Two hole loops call `EVGeometricAlgor.FindClosestApproach3D(..., ref fromPt)`: one finds the minimum distance to any hole, the other records each hole's distance together with `fromPt.Z`. The method now takes the point as a plain argument plus a trailing out parameter, so I will pass `fromPt` and discard the out value with `out _`. The same API update shows up elsewhere, with `Entities()` becoming a call and `LoginResultStatus.SuccessLogin` being renamed.

The risky part is the second loop. Its comment says the Z stored in `res` comes from this call. With the point no longer passed by ref, `fromPt.Z` reflects the call only if the method fills the passed point in place. That needs checking against the new signature. A test should pin the Z recorded per hole guid, the minimum distance, and the bench value from a blast whose drill and design benches differ.